When a user opens the trend chart for a property, the chart does not pick up that property's not-yet-recorded value changes, so recent edits are missing from the trend. The chart should show the pending changes for the property being charted.

The trend control fills a BELLATORSiteComponentPropertyValueChangeUserAndTimes collection through RecordingValuesManagerObj.PopulateCollection. The WHERE clause matches SiteComponentPropertyValueID against _siteCompPropValueID, SiteComponentPropertyID against _siteCompPropID, and IsRecorded='False'. The value-ID match looks right. The property match is probably the problem. I expect the stored SiteComponentPropertyID for these change rows is the property's name as returned by _iProp.GetName(), not whatever _siteCompPropID holds. If so, the filter matches no rows, or the wrong ones. I still need to confirm how the change rows are written.

I could change how _siteCompPropID is assigned instead, but other code in the control may rely on its current meaning. Changing only this query is the narrower fix. The value still goes through EscapeSqlValue. I need to check that _iProp is always set before this code runs.

The test should open the unified view, tick P-101 and Flow, and select P-101's Flow cell. That setup is worth pulling into a shared helper. The test should then type an override, open the trend for that cell, and assert that the pending change appears.